The test that checks resource keys used in code against the resource files misses several dynamic key patterns. Keys built as a binding type plus "Field", and keys under the DynamicValue, Priority and ErrHttpPostedField prefixes, either go unresolved or get reported wrongly. The test should expand these patterns to their real key sets so it checks them accurately.

The helper that turns a key expression into candidate keys handles a few shapes today. A plain identifier or dotted name goes to Resolve. A string literal followed by "+" is expanded through Suffixes for that prefix. Anything else falls back to pulling literal keys out with the Key regex. ColumnDictionary builds a binding's default column name as a variable plus "Field", which fits none of these, so the test sees nothing useful there. Suffixes also has no entries for DynamicValue, Priority or ErrHttpPostedField, even though those prefixes are probably joined with values from DynamicValueType, PriorityType and HttpPostedFieldExceptionReason.

I'll add a pattern for an identifier followed by + "Field" that expands to every BindingType member with "Field" appended. It sits after the prefix check and before the Key fallback. The regex is anchored at both ends, so it matches only that exact shape. I'll also add three cases to Suffixes that reuse EnumMembers, like the Relation case already does. It is still worth checking that the variable really always holds a BindingType. The test should then report a missing resource for any enum member that lacks its key.